The status printout leaves out where the camera is, so when reading a dump from a stage there is no way to tell which part of the area is on screen. It also lists stale, empty character slots: a slot whose person type has been cleared to none but whose damage still reads death is printed as a phantom entry. When a stage is running, the line should show the camera's x,y position, and empty slots should no longer appear.

Right now the per-slot loop skips a slot only when it is null, or when `use_f` is false and `charDamage` is not `ead_death`. That keeps a downed enemy listed until it disappears, which is the intent. But a slot whose `personTypeNo` is already `ept_None` still passes the filter if its `charDamage` was left at `ead_death`, probably because clearing a slot does not reset the damage field. Those slots print as the bare enum name with meaningless coordinates. I'll tighten only the unused branch. An unused slot is now shown only if it is dying and still has a real person type. `&&` binds tighter than `||`, so the null check stays first and used slots print exactly as before.

For the camera, I'll look up "Main Camera" with `GameObject.Find` and append its transform x and y right after the area number. I'll do this only when `stgMng` exists, so printouts from non-stage scenes keep their current shape, and I'll null-guard in case the camera object is missing. I'm skipping z because the area and position context only needs the two axes. A per-call Find is acceptable for a debug dump. A test should pin four things. An unused slot with `ead_death` and `ept_None` is omitted. An unused enemy slot with `ead_death` is still listed. A used slot is always listed. The camera field appears only when a stage object with `StageMng` is present.